The UI tests for the mock-exam countdown and the exam timer fail now and then on a slow or busy machine. Their fixed waits are too short for timer ticks and the splash screen's delayed navigation to happen. These tests should pass reliably regardless of machine load.

The countdown tests in this file rely on fixed waits. The first sets KeMu01_Exam_TimeLength to 2, opens the mock exam, goes back, picks 否, then waits 2.5 before expecting "== 00:00 ==" and the leave prompt again. The ExamTimer test starts at 3602, waits 3.5, and expects the first three notifications to be "01:00:01", "01:00:00", "59:59". Those margins barely exceed the nominal tick times, so a late tick under load makes the assertions fail. I'm raising them to 4 and 5 seconds.

Instead of waiting longer, I could poll until the expected text appears. But that would mean a retry helper per assertion. The shared Do helper now retries only while the splash view is still showing, and that doesn't help timer ticks. Longer waits keep the tests simple. The mock-exam scoring test elsewhere needs the same change. The assertions stay as they are: they still pin down the exact countdown strings and the order of notifications.